Several local variables in this code-behind have placeholder names that say nothing about what they hold: `temp` for the saved list selection index, `toto` for the checkbox that raised the click, and the misspelled `extention` for a file extension. Readers have to trace each use to work out its meaning, which slows review and invites mistakes in code that already relies on subtle WPF behaviour. The wanted outcome is that these locals carry clear, correctly spelled names consistent with the French naming used elsewhere in the project, with no change in behaviour at all.

Today, in two places, the code saves `_listbox.SelectedIndex` into a local called `temp`, sets the index to -1, then restores it. This is a deliberate trick, and the comment explains it: assigning the same index raises no SelectionChanged, so clearing and restoring forces bound views to reload the article. In `CheckBox_Click` the sender is cast into `toto`, which is then added to or removed from `_listCheckBox` depending on `IsChecked`. In the image-picking code `Path.GetExtension` goes into `extention`, which is appended after `image_base + "_m"` to build `image_path` under the application data folder.

The problem is readability only. `temp` hides the fact that this value is the selection being restored. `toto` is a throwaway name for the checkbox at the centre of the five-box limit logic. `extention` is a misspelling. I want to rename them to `indexSelectionne`, `caseCarte` and `extension`. The other code-behind files are getting the same treatment (`caseCarte`, `boutonCarte`, `itemPrecedent`, `unite`, `champEmail` and so on), so `caseCarte` here matches the name used for the payment checkboxes in the sibling file. I am not extracting the clear-and-restore pattern into a helper, though its duplication suggests one. That would be a structural change, and this pass should stay a pure rename that is easy to verify by reading.

Each rename is local to its method, so I need to check that no other variable in the same scope already uses the new name. In particular `extension` must not clash with anything else in that image method, and `indexSelectionne` must be unique inside each of the two blocks. The comments around these lines refer to behaviour, not to the old identifiers, so they can stay as they are. The path still ends up as, for example, "fond_m.png".

No test should see any difference. If anything, a check can confirm that reselecting the same article still triggers a reload. It can also confirm that ticking a sixth payment checkbox still unticks the oldest, and that the picked image is still copied to the "_m" file name.